Callers of the synchronization step state tracker get back unnamed tuples from TryGetStepState and GetAllStepStates, so they must write Item1 and Item2. That is hard to read and easy to mix up. The view model and the step state should be reachable by meaningful names.

Right now TryGetStepState hands out a tuple of ProjectSynchronizationStepViewModel and SynchronizationStepState through its out parameter, and GetAllStepStates returns an enumerable of the same unnamed pair. Both read straight from _stepStates, so every consumer has to dig into Item1 and Item2 or deconstruct the tuple by position. That makes it easy to confuse the view model with the state at the call site. I'll give the tuple elements names in both signatures: ProjectSynchronizationStepViewModel and StepState. Tuple element names are only compile-time metadata and tuples convert by shape, so returning _stepStates.Values and passing the out parameter through to TryGetValue probably still compile unchanged, whatever names _stepStates uses internally.

Runtime behaviour does not change, and callers that already deconstruct by position keep working. The callers in other files should still be updated to use the new names instead of Item1 and Item2, since that is the point of the change. I should also check whether an interface declares these methods, because its signatures should carry the same names. A test is hardly needed. At most, one could check that TryGetStepState and GetAllStepStates expose the stored view model and state through the named members.